Formatted input in the Fortran runtime is about to treat a tab in a record as blanks up to the next tab stop, unless the program calls READ_TABS__ for that unit. The namelist round-trip test only writes to captured console output and reads back through a replaced Console.In, so it never reads through a real opened unit. I want that test to write the group to a sequential formatted file, rewind, read it back, and still check the exact text and the restored values. That keeps namelist input covered on the unit-based path.

Today the test helper `Statement` begins the namelist statement with an optional IOSTAT specifier and the NML table. It has no UNIT specifier, so the write goes to the console and the test compares the captured `output`. The read then takes that same text back through `Console.SetIn`. The runtime change expands tabs in the record-reading code only when `u` is non-null and its `readTabs` is 0. The console path may not have a unit at all, so the namelist test would probably miss the reading path that real programs use.

I'll give `Statement` an optional `unit` parameter that defaults to -1. When it is 0 or more, the helper passes `Int4 | UNIT` ahead of the IOSTAT specifier, so callers that pass no unit work as before. The test opens unit 20 on a temp file whose name includes a fresh Guid, so parallel runs don't collide. It writes, zeroes the 40 bytes of memory, and calls `_Rewind` on the unit before reading back. I'll reuse the `Open` and `Close` helpers from `UnformattedIOTests` rather than repeat the specifier calls. That means making them `internal`.

I read the file only after `Close`, so all written data is in it. I delete the file before the assertions, so a failed assert still cleans up. The test should pin the exact namelist text, including the doubled quote in `S='it''s '` and the `NL` line endings. It should also check that `I`, all three `X` elements and the five-byte string come back after the memory was cleared. The expected text has no tabs, so expansion should leave it unchanged.